On the add/edit node page, the edit and add buttons open the AddNewArea popup through a small generated script. When a node's name, alias or level name contains an apostrophe, backslash or line break, that script is malformed and the popup does not open, or opens with the wrong values. Separately, the data readers used to look up the level name and alias are never closed, which can leave later queries failing. Both buttons should open the popup reliably.

The edit handler runs two queries. One fills levelName from rdr["LevelName"]. The other runs "Select Alias from subgroupmaster where id=..." and fills Alias from rdr1. Neither reader is closed after its loop. That probably holds the underlying connection busy, so any later command on it can fail or the connection stays open longer than it should. I will close rdr right after its loop, before Sql is reset, and close rdr1 after the alias loop. This keeps the current structure instead of rewriting the method around using blocks. Then both handlers build Loc by joining the ID, Name, ParentId, Alias and LevelId values, and place Loc inside a single-quoted JavaScript literal assigned to mywin.location.href. Any apostrophe or newline in those values ends the literal early and breaks the script.

I will pass Loc through HttpUtility.JavaScriptStringEncode at the point it goes into the script. Quotes, backslashes and control characters then become escape sequences and the browser receives the original string. This is done in both btnEdit's path and btnAdd_Click. In btnAdd_Click, Name and Alias are blank but levelName is still interpolated, so it has the same problem. A test should edit a node whose name or alias contains an apostrophe and confirm the popup opens with the full value. It should also confirm that repeated edits still load the level name and alias correctly after the readers are closed.